Running the example program twice loses progress between the two runs. If one launch picks up the brown key in Stage01 and then its input ends, the next launch should find that progress waiting. Starting the game should ask whether to reset, and continuing into Stage01 should still show the key among the items. Right now a launch behaves like a fresh install. That is wrong for an escape game, where resuming is expected, and it means the save path is never exercised end to end.

Today `Host.Start` empties the world, calls `PlayerPrefs.DeleteAll()`, resets the statics, registers the scenes and loads "Home". A separate `Relaunch` does the same but keeps PlayerPrefs and does not register the scenes. The program's entry point probably goes through `Start`, so every real launch wipes the store. The only launch that keeps data exists for tests. I'll check how `Program.Main` drives the host and whether it writes the store out when its input ends.

I'd rather make `Start` mean "a launch of the app", keeping whatever PlayerPrefs holds, and drop `Relaunch`. The wipe moves into a test-side extension that clears the store and then calls `Start`. The other option is to keep `Start` destructive and have the program call `Relaunch`, but then the normal-sounding entry point is the odd one. The version that matches the real app would live on as the exception. With the change, a test that wants an empty store asks for one explicitly: `HomeTests` and `StageTest` switch to the clean start, and the existing relaunch test in `HomeTests` calls `Start` instead.

The new test runs `Program.Main` twice with console input and output redirected. It points `UNITY_PLAYERPREFS` at a temp file so the two runs share a store. The first run taps through to the brown key and then just runs out of input, with no explicit save. The second run should show `ResetKakunin` after `Home.GameStart` and list `アイテム茶色鍵` once it reaches Stage01. Afterwards the test clears the environment variable and deletes the file in a finally block, so no other test picks up that store.